The ad-setup code in ZalrefenSdk carries redundant noise that makes it harder to read and draws IDE and analyzer warnings. There is a cast on the result of Instantiate, a ToString call on a value that is already a string, and flags set to true only to be overwritten at once. The wanted outcome is tidier code that behaves exactly as it does today, matching the same cleanup going on elsewhere in the project.

Today the initialization code instantiates ZalrefenCrossPromo and applies "as GameObject" to the result. If the field is declared as a GameObject, and I expect it is though I should confirm the declaration, the generic Instantiate already returns a GameObject and the cast does nothing. The listener registration passes this.gameObject.name.ToString() to AppLovin.SetUnityAdListener, but name is already a string, so the call only adds clutter. ShowAdmobInterstitial and ShowAdmobHouseInterstitial each declare status as true and then assign the show call's result to it straight away, so the initial true is a dead store that no path can ever return.

I am keeping this strictly to behavior-neutral edits. The show call still runs before the matching RequestInterstitial or RequestHouseInterstitial, and its result is still what the method returns. The listener still receives the same object name that onAppLovinEventReceived relies on. The crossPromo lookup through GetComponentInChildren also stays as it is. There is no new behavior to test. What matters is that the project compiles, particularly the Instantiate line if the field's type turns out to differ, and that interstitials still show and reload as they do now.